Matches stop working almost at once. A player can get sent back to the menu on launch or when they return to the app, not only when they leave it. Feedback from an earlier answer can carry over into the next question. After a round where a player does not answer, the game can sit still instead of moving on. A match should play through normally and end only when the player actually leaves.

OnApplicationPause calls forceQuit(false) no matter what pauseStatus is. Unity raises it for both pause and resume, and once at start with false, so a player can be kicked to the menu on launch or on coming back. I only want forceQuit when pauseStatus is true. In loadQuestion, StopCoroutine is called with the names "handleEmpty", "handleCorrect" and "handleIncorrect". A named stop only ends a coroutine that was started by that same name. The isMe branches start handleCorrect and handleIncorrect from an IEnumerator instance, so the stop never catches them and their delayed effects can spill into the next question. I could keep the Coroutine handles and stop those, but starting by string name matches the existing stop calls, so that is the smaller change. I still need to check that every other place that starts these three coroutines uses the string form too.

The coroutine that waits delay * 6 ends by calling checkNext() as a plain call. checkNext is probably an IEnumerator, and if so that call builds the enumerator and never runs it, so the game never moves on. I'll wrap it in StartCoroutine. This matters because the new network core's timeout path counts on the empty branch of checkAnswer moving on by itself. A test should check three things. A resume or the initial false call leaves the player in the match. Loading a new question cancels a pending correct or incorrect feedback. An unanswered round advances to the next question.